The cascade behaviour is now checked in two test files. One test covers the combo display and sound, and another test elsewhere covers scoring for the same board and drag. Both concerns belong in one place, so a cascade's visual, audio and score behaviour are verified together and the suites avoid repeated setups.

In ClearTests, CascadeShowsTheComboAndPlaysItsSound builds the board "x......y", "c.dddeee", "aaaabbb." and asserts the ComboText0 sprite, the Combo0 sound and the ComboNumber1 number sprite. BoardTests has FallingBlocksCascadeAndEachClearScoresWidthTimesCombo, which builds the same board, runs the drag Commands.Drag(0, 2, 1) and Run(3f), and checks that CurrentScore equals (1 + 1 + 3 + 3) + (4 + 3 + 1) * 2. That is the same scenario split across two fixtures, and the cascade assertions belong in the clear tests.

I plan to fold the score check into the ClearTests cascade test, rename it to mention width-times-combo scoring, and drop the BoardTests copy. My test checks the combo visuals partway through, so instead of restarting I add Run(2f) after those checks and then assert the same expected score. I still need to confirm that this extra time is enough for the cascade to settle, because the old test ran a full 3f after the drag. The test should pin down the exact score and show that the second clear is doubled by the combo.